Two test classes each carry their own private helper for simulating a UI drag, and the two disagree. One takes a UGUIDrag plus target transforms; the other takes a tool component plus world points, and it also waits half a second afterwards. Level01 callers have to fetch the UGUIDrag component themselves. I want one shared way to drag a tool in any level test, so behaviour stays consistent and new level tests can use it.

In the Level01 tests, Drag(UGUIDrag, params Transform[]) builds a PointerEventData at the screen position of the drag's own transform and calls OnBeginDrag. It then moves the pointer to each target's screen position with OnDrag, and calls OnEndDrag wherever the pointer last was. With no targets, as for ui.power, the drag begins and ends in place. The ToolKit tests have a second Drag(Component, params Vector3[]) that works in world points and ends at path[^1], so an empty path would fail there. It also calls Run(0.5f) itself, which hides the timing from the test body.

I'll drop both private copies and rely on a shared helper in GameTest that takes the component directly, so Level01 can write Drag(ui.towel, b.water) without GetComponent<UGUIDrag>(). Waits stay visible in each test. The Level01 timeline already has its own Run calls, and ToolKitTests will gain an explicit Run(0.5f) after each drag. Its new calls pass an extra 0 argument, and I still need to confirm what that parameter means. The target-less power drag must still begin and end cleanly. ToolKitTests is also moving from the ad-hoc Level01 setup onto the shared Level02 scene builder, so that fixture needs checking. The existing Level01 flow and the ToolKit assertions should pass unchanged, with the same timings.